The QR links on printed lab results carry a Session signature over pdcode and bmcslno, but each print path signs with its own placeholder key literal. Codes from different paths disagree, and the key cannot be set per deployment. All paths should sign with one deployment-configured key.

Right now the APIQR branch of the result print preview builds QrvalueApi from pdcode and bmcslno, then appends a Session value from _genFun.GetHMACSHA256 using the literal "YOUR_HMAC_KEY". The sibling print paths use "YOUR_HMAC_SESSION_KEY" and "HMAC_KEY_PLACEHOLDER". The comments say whatever checks a scanned link must join the same two values in the same order with the same key, so three different literals cannot all match one checker. I will read the key from a single appSettings entry, QRHmacKey, at every call site. That keeps the concatenation order and the third argument (True) unchanged, so only the key differs. I prefer this to agreeing on one shared literal, because the value then lives in web.config and can be set per deployment.

If QRHmacKey is missing, AppSettings returns Nothing, and I still need to check how GetHMACSHA256 handles that. The code that checks scanned links also needs a look to confirm it reads the same setting. This file needs ConfigurationManager in scope, so I will check its imports. In the other partial-class files, Configuration, Text and XMLParser are probably ambiguous after the new references, so I will fully qualify them there. A test should pin two things. The same pdcode and bmcslno must produce an identical Session from every print path under a given configured key. Changing the configured key must change that value.